A ground ball that lands fair and rolls foul before reaching first base is reported by GetFoulTrigger as crossing the third base line. The reverse happens on the third base side. Foul calls and anything that depends on which line was crossed should name the correct line. The test currently expects the wrong answer and should expect the right one.

In GetFoulTrigger, firstBaseFoulLineCorner reads kFoulBaseNames[0] and thirdBaseFoulLineCorner reads kFoulBaseNames[1]. The comment beside them says the names are swapped, because index 0 is ThirdBase. The fair/foul geometry therefore tests the first base side against the third base corner and the other way round. A ball rolling across the line toward first base comes back as CrossThirdBaseLine. The test suite encodes this quirk: the case at 0, 2, 20, 2, -2 expects CrossThirdBaseLine, with a note explaining why. I'd rather fix the indices at the source than rename the results or keep documenting the swap. That means first base reads index 1 and third base reads index 0, and the comment should state the layout plainly. The test case should then expect CrossFirstBaseLine, and its explanatory note goes away.

While I'm in there, the fence check only sets hitFence when the impact point has both x and y below home plate. With bases along the x and z axes, foul ground is on either side, so one coordinate being below home should be enough. I'm changing that && to ||. It is worth a test case that hits the fence on one foul side only. The other existing cases (gap, foul fly, past the bag, landed foul then back fair) should still pass unchanged. Anything else that reads the first or third base foul trigger should probably be checked for code that relied on the swap.